Starting a lesson whose program is already running should end the oldest window-less copy and leave the other one running. If that oldest copy exits on its own just before we look it up again, the start should quietly give up rather than fail. Startup should also stop leaking registry key handles.

At startup, the form opens the bratania key by chaining CreateSubKey("Software").CreateSubKey("bratania"). The intermediate Software key is never closed. regKey is also reassigned to a second, identical chain without the first one being disposed, and after SetValue("clfend", "0") it is left open. I will open the key in one call using the path Software\bratania. I will dispose it before reassigning and again after the write. A using block would also work, but the code reassigns regKey between the two uses, so explicit Dispose calls keep the existing flow intact. The other places that chain to clfplatform need the same one-call path.

In the already-running branch, Process.GetProcessById(oldestProcess.Id) throws ArgumentException when that process has already exited. The comment says exited processes are ignored, but the empty catch apparently covers only ending the process, not this lookup. I will wrap the lookup alone and return on ArgumentException. The candidate search elsewhere should also use search_exe, not exe_file. A test should start two copies, confirm the older one exits and only the younger remains, and check that MaximizeBox goes false.